The generated property getters that return a boxed value type wrap the result of il2cpp_object_unbox in a redundant (IntPtr) cast before casting it to the target pointer type. The noise is repeated across many wrappers and hurts readability. It should be dropped everywhere without changing behaviour.

Each of these getters calls il2cpp_runtime_invoke, runs Il2CppException.RaiseExceptionIfNecessary, then dereferences the unboxed result as an int, bool, uint, ulong or struct pointer. In this file both int getters write it as *(int*)(IntPtr)IL2CPP.il2cpp_object_unbox(ptr). The unbox call evidently already yields an IntPtr, since IL2CPP.il2cpp_object_unbox is declared to return IntPtr. So the inner cast converts IntPtr to IntPtr and does nothing. I could rewrite every site to use .ToPointer() to match that one, but the explicit IntPtr-to-pointer conversion is what already happens and is shorter. I'll only drop the extra cast and keep the pointer type each getter reads.

Nothing about ordering changes. The exception check still runs before the dereference, and a null box is still dereferenced just as before. The same pattern shows up in many other wrapper files, including the Vector3 one that uses .ToPointer(), so I need to sweep all of them and probably check that none remain. The build should pass, and each getter should return the same value as before.